The project no longer builds against the current OpenTK. In this version, DisplayDevice and DisplayResolution sit in the OpenTK namespace rather than OpenTK.Graphics. The lists of available displays and resolutions also come back as collections rather than arrays. Our screen-information class and the output code that uses it still expect the old API. The output and fullscreen code needs to compile and run against the newer OpenTK, with callers still getting plain arrays of resolutions and displays.

ScreenInfo wraps a Windows Forms Screen together with an OpenTK DisplayDevice. Every reference to the device and resolution types is fully qualified as OpenTK.Graphics.DisplayDevice or OpenTK.Graphics.DisplayResolution. AvailableResolutions returns mDevice.AvailableResolutions directly. The static list of all screens assigns DisplayDevice.AvailableDisplays straight into a DisplayDevice array. In the newer OpenTK these types live in OpenTK, and the two properties no longer hand back arrays. So the qualified names fail to resolve, and the direct assignments fail too.

I'll switch each fully qualified name to OpenTK.DisplayDevice or OpenTK.DisplayResolution. I'm keeping the array return type of AvailableResolutions rather than exposing the library's collection type. That keeps the public surface of ScreenInfo the same for its callers, which probably index into it. The cheapest conversion that works for any enumerable is to build a List from it and call ToArray. I do the same for AvailableDisplays, so the code that pairs screens with devices by index keeps working on an array. ChangeResolution and Default only need the type rename. DisplayDevice.Default still exists under the new namespace.

Other output files import OpenTK.Graphics with a using directive. They need that changed to OpenTK, and two of them also drop a stale Lassalle.Flow import they don't use. The screen and device lists can still differ in length, and the pairing loop relies on their order matching. That behaviour is unchanged, but it's worth a look later. A test should check three things: AvailableResolutions returns a non-empty array on a real display, the all-screens list has one entry per Screen, and the main window still starts up.